When the splash scene is dismissed, the app stays on the splash screen and never moves on to the next scene. Dismissing the splash screen should load the scene it points to, so players can get past the splash and into the game.

AppController sets the screen sleep timeout and starts OnlineGameManager authentication, but nothing responds when the splash screen finishes. SplashSceneController exposes a SceneDismissed event whose SceneNavigationEventArgs carries a ToScene value, and nobody subscribes to it. So the splash scene probably raises the event and nothing happens. I'll give AppController a public SplashSceneController field that is wired in the inspector, subscribe during the same setup where authentication starts, and in the handler call Application.LoadLevel with ToScene cast to int. That cast only works if the Scene enum values match build indices, so I'll document that assumption on the handler.

The field can be left unassigned, for example in scenes without a splash, so I'll guard the subscription with a null check instead of failing. The other option is to have SplashSceneController load the level itself. That couples it to scene loading, while AppController already acts as the shared coordinator. I still need to check the build settings order against the enum. A test should confirm that raising SceneDismissed loads the index matching ToScene, and that a null controller causes no error.